When a multi-connection save fails partway, for example when one SQL command throws, the shared transaction is not explicitly rolled back before its connection closes. It is only disposed at the end of the using block. Failed saves should roll back cleanly so that no partial writes stay behind, while successful saves still commit before their connections close.

Today the save method wraps `selected_trans` in a using block. It opens each connection, enlists it in the transaction, runs the table's SQL, and commits when `--intCons` reaches zero, while the last connection is still open, because Mono needs that. If a command throws, nothing calls `Rollback`. The exception leaves the inner connection's using block, the connection closes, and only then does the transaction get disposed. That order is probably why the rollback is unreliable on Mono. I want the rollback to happen while the failing connection is still open.

So I'll drop the using around the transaction and wrap each connection's work in a try whose catch calls `selected_trans.Rollback()` and rethrows. I'll dispose the transaction explicitly after the outer try. The outer catch rethrows, so on the failure path the explicit dispose never runs, and the transaction is only rolled back. A test should make a later connection's command fail and check that rows already written through earlier connections do not persist. It should also check that a fully successful multi-table save still commits.